Asking the printing service for the printer list fails when the Reviewer runs anywhere other than Windows. The list comes from the Windows print spooler. Off Windows the request should still succeed and report no printers, so the rest of the service keeps working as the app moves to other platforms.

GetPrinterList reads PrinterSettings.InstalledPrinters without any check. That property depends on Windows' print spooler, and off Windows it is not supported, so the call probably throws before any Printer list is built. Other parts of the project already branch on OperatingSystem.IsWindows(), for example when reading the machine id. I'll guard the same way here: on Windows I take InstalledPrinters, and elsewhere I build an empty PrinterSettings.StringCollection. That way the for loop over printers.Count runs zero times and the rest of the method stays as it is. A short comment will explain why the list is empty off Windows.

I'd rather return an empty list than throw or skip the reply. Callers expect an answer tied to queryId, and "no printers" is the honest answer on those machines. The Translations using looks unused in this file, so I'm dropping it. A test on a non-Windows runner should check that GetPrinterList returns an empty printer list and does not throw.